The scrolling pool list element stops compiling now that its base class and the scrolling list type have been reworked. It should build again against the renamed base fields and the renamed scroll-direction enum, and work exactly as before.

PoolListElement_ScrollingPoolList exposes typed wrappers over two base-class fields. Today they read _baseData and _basePoolObject, but BaseScrollingPoolListElement now holds the data as _data and the spawned visual as _listObject. The new clickable-data element already reads _listObject, and its sibling element now passes _data to SetData. So I keep my typed _data property and have it forward to base._data. It hides the base member of the same name, so I need the explicit base qualifier to avoid it calling itself. The getter still casts to IList<IListElement>, so a base holding another list type still throws, as the summary warns. _poolObject forwards to _listObject with an as-cast, which gives null for a wrong type, same as before.

The extents calculation compares ScrollDirection with ScrollDirectionType.Vertical, but the enum is now ScrollingDirection, so that reference must move too. The sum-along, max-across logic stays as it is. A test should check that vertical and horizontal lists report the same extents as before, and that data set on the element reaches the spawned visual.